When a monster is deactivated, its updates stop but its GameObject stays visible in the scene. Newly spawned monsters also appear right away, frozen, even far from the player. A deactivated monster should be hidden and should only show up once the visibility cull reveals it near the player.

In `UnityMonsterGenService.SetActive`, the active branch calls `wm.StartUpdates(gsIn)`. The inactive branch only calls `wm.StopUpdates(gsIn)`, and its comment says the GameObject stays active "until culled elsewhere." Spawning calls `SetActive(gs, wm, true)` and then `SetActive(..., false)`. So every new monster is registered but stays rendered with no updates, which leaves visible, frozen monsters across the world. The simplest fix is to have the inactive branch also call `go.SetActive(false)`, which ties visibility to update state in one place. Hiding in the spawn path alone would miss other deactivations.

Two things still need a look. First, I need to confirm that the active branch (or its caller) calls `go.SetActive(true)`. Otherwise a monster hidden here never reappears when the visibility cull reactivates it. Second, any code that looks the object up or expects it to be active while inactive could change behaviour. A test should pin down that right after spawn the GameObject is inactive with updates stopped, and that activating it makes it visible and updating.